A subscription Admin who calls GET api/subscriptions is refused. That route today answers only the root Admin's system administration. A subscription Admin needs to see its own subscription, for example when working with invites. The root Admin should still get every subscription of the installation.

Today RoleAuthorizationService grants the engine's View name only through SystemAdmin. So the subscriptions list (and the invite changes that check View) works only for the root Admin, and a subscription Admin gets Forbidden. I'm moving View so that it comes from UpdateSubscriptionMembers instead. The root Admin probably still has View on the root through its own member-update holding, but that still needs a check. Handing out View alone would leave a subscription Admin with the whole installation list. So I'm overriding GetSubscriptionsAsync in this business class to filter the list itself: whoever holds View on SubscriptionSpecifier.Root gets everything, anyone else gets only the subscriptions where they hold View on a SubscriptionSpecifier built from that subscription's Id. When _requestContext.User is null, the full list passes through unchanged, as the base returns it.

The engine's permission comment and the PermissionJoinTests summary both need rewording. The test should pin two things. The root Admin's list must contain at least one subscription other than the test's own. The subscription Admin's list must be exactly its own id. The events route should still refuse the subscription Admin.